The upgrade test only exercises a download server that sends a Content-Length header. When the server streams the installer without a known length, the upgrade path can misbehave. The test should cover both cases so that length-less downloads are verified to uninstall, install and exit correctly.

Today Upgrade_UninstallsInstallsAndExits is a single Fact. Its HttpListener callback always sets ContentLength64 to the size of Setup.exe before writing the bytes. The client's download loop divides iCurRead by iTotalSize to get a percentage. Without a known length that total is probably zero or unknown, so the percentage becomes garbage and can break the progress bar's Value. I am guarding that in the client so iPerc is 0 when iTotalSize isn't positive. I am also marshalling the UI updates through Invoke. Nothing in the test currently reaches that branch.

I am turning the test into a Theory with a withoutLength parameter and InlineData for false and true. In the true case the response uses SendChunked instead of a content length, so the client never gets a size. The test should show that in both cases the file is fully downloaded, the old version is uninstalled, the new installer runs and the client exits. Keeping one parameterized test rather than copying the body keeps the server setup in one place.